Writing a snip into its worksheet cell does not follow the current snip types. Sum snips should be written as a formula that adds their sources, but the writer never takes that path for them. Numbers and dates that were inferred from a Text snip should keep a format the user already set on the cell, but the writer keys that on a different source type, so those cells get the wrong format or are skipped. Cell output should match how snips are typed today.

In `WriteSnipCell`, the formula branch (standard number format plus `GridSupport.CellAggregator.BuildFormula`) runs only when `snip.Type == SnipType.Boolean`. The number branch in the switch is under `SnipType.Estimation`. Both the number and date branches decide whether to keep the cell's format by comparing `snip.SourceType` to `SnipType.Integer`. The snip model now types things differently. A snip created as `SnipType.Text` whose text parses as a number comes back with `Type == SnipType.Number` and `SourceType == SnipType.Text`. So none of these checks match what the creation path produces, and the "keep the user's format" rules protect the wrong snips. I will switch the checks to `SnipType.Sum`, `SnipType.Number` and `SourceType != SnipType.Text`, and rewrite the comments so they describe numbers and dates inferred from a Text snip. I could add alias handling for the old names instead, but that would keep two vocabularies alive in one method for no gain.

The rules themselves stay as they are. A number from any other source gets the standard format. A number inferred from text keeps its existing format, except that a text format is swapped for whole numbers. A date from any other source always gets the date format. An inferred date keeps a custom format unless that format is whole-number or text. The 1462-day offset for 1904 workbooks also stays. Other places that switch on snip types probably need the same look.

Tests should pin down each case. A Sum snip should get a formula. An inferred Number should keep a custom format and lose a text format. An inferred Date should keep a custom format but replace a whole-number format. Non-text sources should always get the standard or date format.